Soul2Control has misspelled or oddly suffixed private names: a "tye" typo on the WinUI file-type constant and a stray "X" on the close-button handler. They make the code harder to read and search. The names should be cleaned up with no change in behaviour.

In Soul2Control, the WinUI extension ".s7x" is held in `winui_file_tye`, which feeds the `customFileType` dictionary next to the Android and iOS entries. The close-button handler is named `closeButtonClickedX` and only calls `System.Stop()`. Neither name says anything useful. The same naming cleanup is happening elsewhere in the project: `temp` becomes `deviceInfo`, `xText` becomes `Text`, and `logoTaped` becomes `logoTapped`. So I rename these to `winui_file_type` and `closeButtonClicked`. I keep them private static and private, and I leave the values untouched.

The constant is private and used only in the dictionary initializer, so that rename stays inside the file. The handler is probably wired up by name from the control's XAML `Clicked` attribute. I still need to check that markup and update it, or the XAML build will fail or the event will not bind. A check should confirm that the project builds, that the close button still stops the system, and that the WinUI file picker still filters to .s7x.